The test app factory always creates a fresh temporary folder and deletes it on dispose. That makes it impossible to test restart behaviour, such as resuming a persisted HTTP download after the app shuts down and starts again on the same data. Tests need to start a second app instance against the first one's folder, with the data still present.

Today GaltevelAppFactory's constructor always calls Directory.CreateTempSubdirectory and derives DataDirectory and RegistryDirectory from that root. Dispose clears the Sqlite pools and then deletes Root recursively. A restart test needs two factories in sequence on the same root, but disposing the first one wipes the database and any partial download before the second one can start.

I'll add an optional root parameter to the constructor. When a root is given, the factory uses it. A private _ownsRoot flag, true only when the factory made the folder itself, decides whether Dispose deletes it. Existing callers pass nothing and keep the current behaviour. I'll keep clearing the pools in every case, so the second instance isn't handed stale pooled connections and the caller can delete the folder later. The caller who supplies a root is then responsible for cleanup: clear the pools and delete the folder in a finally. The resume test should submit a task, wait until the server stalls, dispose the factory, restart on the same root, and check that the task settles Ready with the correct bytes.